The "Expiry Date" header shows up without the centering or fill-width layout the other headers get, and resizing does not trigger the items layout to reflow. Meanwhile an earlier header gets these settings applied a second time. The expiry header should be centred, fill the width, and cause a re-layout when its size changes.

Right after creating `expireDateHeader` with `UIHelpers.TitleHeader("Expiry Date")`, the code sets `HorizontalOptions`, `HorizontalTextAlignment` and a `SizeChanged` handler on `txtHeader` instead. That looks like a copy-paste slip. The new header keeps whatever defaults `TitleHeader` gives it. `txtHeader` gets its options reassigned and also picks up a second `SizeChanged` subscription that calls `itemsLayout.ForceLayout()`. The fix is to point those three statements at `expireDateHeader`. That way it matches the treatment the earlier header probably already gets when it is created.

I'd rather fix the target than pull the settings into a shared helper. It is a three-line block, and retargeting keeps the change minimal. Nothing else in the file needs to change. `txtHeader` just loses the redundant duplicate handler. A check should confirm the expiry header is centred and fills the width. It should also confirm that resizing it forces `itemsLayout` to lay out again, and that `txtHeader` ends up with only one size-changed handler.